The continue button and the charge panel are each raised above the dimming overlay with a bare sorting order of 2, hard-coded at every call. Nothing shows how these layers relate to each other or to other overlays. Each order needs one named place where it is defined, so the layering can be read and adjusted safely.

Right now the continue-button view calls SetInFront(true, 2, true) on the button when the continue reason is KeepCharge, or SkipAbility with no OwnerMageController. It calls SetInFront(false, 2, false) when it hides the reveal-area continue button. The charge panel code does the same with 2 when UseDimmingPanel(activation) is true. The raise and the reset have to pass the same value, but nothing enforces that. A bare 2 also hides whether the button and the panel share a layer by design or by chance.

I'll add two shared constants on GameConstants, ContinueButtonSortingOrder and ChargePanelSortingOrder, rather than one shared value, because each can then be changed on its own later. Both keep the value 2, so the visible stacking does not change. Every SetInFront call in both views, the raise and the reset, should use its constant. A check should confirm that the button and the panel still draw above the dimming panel and return to normal afterwards.